After deleting a boot entry, the status message that says which entry was deleted often names the wrong entry. RefreshBCD reloads the list, so the index now points at a different one. The message should name the entry the user confirmed deleting.

Delete_Click reads the selected index i, asks for confirmation using NameList(i), runs the delete with IDList(i), then calls RefreshBCD and Tab2. Only after that does it build the status text from NameList(i) again. RefreshBCD probably rebuilds NameList from the new store contents. By then the deleted entry is gone, so position i holds whatever entry moved into that slot, or it may be past the end if the last entry was removed. Either way the message is wrong or the call could fail.

The fix is to read NameList(i) into a local right after the i < 0 guard and use that local in both the confirmation prompt and the status text. I could instead move the Status call before RefreshBCD. But that would report success before the refresh and tab switch, and capturing the name is simpler and clearer. The existing delete test should assert that StatusLabel reads "The entry ""Microsoft Windows Vista"" was deleted." after the click.